The pause and resume tests check the game audio by reading a private "paused" field on the AudioSource through reflection. That couples the tests to engine internals that may not exist or may behave differently. The checks should rely only on public AudioSource state.

Today the pause test presses Btn_Pause and asserts the pause panel is shown, time scale is 0, and the GameAudio source's "paused" field is true. After Btn_Resume it expects that field to be false. The Field helper reads a non-public member by reflection. That breaks silently if the engine renames the member or stores it somewhere else, and the cast to bool throws if the lookup returns nothing. The public isPlaying property tells me the same thing, since a paused source reports false, so I assert on that instead: false while paused, true after resuming.

One edge case is that isPlaying is also false when the clip has ended or was never started. The test therefore assumes GameAudio is looping or long enough to still be playing. The menu test makes the same "paused" check after returning to the main menu, so it changes too. Any other uses of Field on "paused" still need a look.